The installed-fonts window keeps a fixed 500-pixel scroll area. On machines with many fonts, names drawn below that point can never be scrolled into view. The scrollable height should match the list actually drawn, so that every installed family can be reached.

Right now InitializeComponent sets AutoScrollMinSize once, 500 pixels high. OnPaint then walks the installed families and draws each name in its own font, moving y down by that font's height. The drawn list and the scroll extent are never compared. Raising the constant would only move the cutoff, because the number and size of fonts differ from machine to machine. So at the end of OnPaint I'll set AutoScrollMinSize to a width of 200 and a height of y + margin, using the height just measured. While I'm there, I'll dispose FontList. Setting the size during paint could cause another paint, but the second pass measures the same fonts and arrives at the same value, so it should settle.

The test needs to pin down the exact height, not only that painting works. It should rebuild the sum independently. It starts from 20, which is the starting offset the test expects. It takes only families where IsStyleAvailable(FontStyle.Regular) is true, which probably mirrors how OnPaint skips the other families. For each of those it creates a 10-point Font from the family name and adds its Height. The result has to equal form.AutoScrollMinSize.Height after Paints has run.